In the configuration wizard, clicking Back or Next can land on a page whose tab has been hidden because that page is skipped. Navigation should go past hidden pages to the nearest visible one, so users never end up on a page that is meant to be skipped.

Right now the Back handler decrements currPageIndex once and selects Tabs[currPageIndex]. The Next handler increments it once and selects that tab. The index runs over every tab in ultraTabControl_Pages.Tabs, including tabs hidden for Skip, so a single step can select a hidden page. That is the bug. I want each handler to keep stepping while the tab at the current index has Visible == false.

For Back, the loop stops at index 0. For Next, it stops at Tabs.Count - 1. That keeps the index in range and matches the existing note that the last index is sent to OnFinishWizard, so the first and last pages act as fixed end points. Edge cases: if every tab before the current one is hidden, Back lands on index 0 whether or not it is visible. The same holds for the last tab on Next.

A test should hide a middle page and check that Back and Next both skip it. It should also hide a run of several pages in a row.